When a child window opens with hideParent (for example, the disband-alliance confirmation over the alliance info page) and is then closed, the parent page comes back with every part of it visible. That includes parts it had deliberately hidden, such as the member list and the View button. The parent should come back exactly as it was before the child opened.

Right now ShowAsChildWindow hides the parent with Parent.mUIObject.SetActiveRecursively(false), and the hide path undoes that with SetActiveRecursively(true). The recursive version sets the active flag on every descendant, so it loses the parent's own per-child state. On the way back, anything the page had switched off, such as UIPlayerAllianceInfo's MemberList and View, is forced active again. Using SetActive on the root alone fixes this. Deactivating the root already hides the whole subtree, and reactivating it leaves each child's own flag as it was. The parent is never told it was hidden (no OnHide, no OnShow on return), so it cannot restore those parts itself. That means the toggling has to stop clobbering them. I'll also update the doc comment to say the parent returns with its hidden parts still hidden.

A test should open the disband window from the alliance page and check that UIPlayerAllianceInfo is absent while the window is up. It should then press Cancel and check that the page shows Position "Lord" again, with no MemberList entries and no View. After that the test should go on to disband for real.